When a sync fails because the configured domain cannot be reached, the main window's bottom status line should keep saying "Domain not found". Today the message that ends the sync probably overwrites it with progress output, so users lose the reason the sync failed.

The main window's SyncManager message handler treats every SyncInProgress message as a progress update. It clamps m_progressPercent into 0–100 and then updates the progress display, depending on AppReg.Instance.SyncProgressGuiBar. When a sync stops, the manager sends SyncInProgress with a negative percent. The clamp turns that into 0, so the stop message probably redraws the line and wipes out the "Domain not found" text set earlier. One option is to write "Domain not found" again when the stop arrives, but the stop message does not say why the sync ended. The cleaner fix is to skip the update for any negative percent and leave whatever the line already shows. A percent of exactly 0 still counts as real progress.

The test points the domain at 127.0.0.1:1 so the lookup fails, then triggers "Sync now" through the first item of m_menu. It waits until it sees the negative-percent message. The test subscribes after the window does, so the window's handler has already run and probably queued its UI update. The test then pumps briefly so that update lands, and asserts that SyncStateText equals "Domain not found".